The store panel's buy and sell code is harder to follow than it should be because several local names mislead. The count of buyable store items is called nNextItems. The sell grid's size, which is really the inventory capacity, is called playerItemsCount, which makes it look like the number of owned items. The item being sold is just "si". The Instantiate calls also carry casts that add nothing. I want these names to say what they hold and the noise removed, so the paging and sale logic reads correctly. The panels must behave exactly as they do now.

The buy tab reads the buyable items from getBuyableItems into currentItems and copies its Count into nNextItems. That value drives two things: totalObjectsToCreate, which is the minimum of the remaining items from startFromItem and itemsOnPage, and totalPages_0, which is the ceiling of the larger of nNextItems and currentItems.Count over itemsOnPage. "Next" suggests some subset of upcoming items, but it is simply the store item count. The comment next to it already has to explain that the two values are equal. I'm renaming it nStoreItems so the name matches what it holds and the comment reads naturally.

The sell tab is the more misleading case. playerItemsCount is set from inventory.capacity, not from the number of owned items. The comment above it says the sale grid is sized by capacity so that empty slots appear as filler cells. Then totalPages_1 takes the maximum of playerItemsCount and playerItems.Count, which with the current name reads like comparing a count to itself. Calling it inventoryCapacity makes both the filler logic and that Max readable without extra explanation. In the sell handler, "si" holds an InvItem from getItemData. The name looks like a leftover from StoreItem, so I'm renaming it invItem. The price stays the floor of half the library cost.

The four Instantiate calls end with "as GameObject". They pass a prefab, position, rotation and parent transform. Assigning the result straight to a GameObject only compiles if the prefab fields are typed as GameObject, so the generic overload already returns the right type. In that case the cast does nothing and can go. If it turns out a prefab field has a looser type, the compiler will tell me, and I'd rather find that out than hide it behind a cast that would quietly produce null.

I considered going further, for example dropping the Max in the page calculation now that the operands are obviously equal on the buy side, or restructuring the shared grid-filling code between the two tabs. I'm not doing either. The goal here is names and noise only, with no change in behavior, and folding logic changes into a rename makes both harder to review. The same kind of cleanup is happening in nearby controllers, such as renaming num to itemPrice and dropping base. and redundant casts, so keeping this file to the same scope fits in with them.

The main risk in a rename is missing a use. Every place nNextItems, playerItemsCount or si appears has to change together. These are locals, so the compiler will catch any leftover. I also need to update the comment that mentions nNextItems so it doesn't name a variable that no longer exists. The negative totalObjectsToCreate case on a page past the end depends only on the arithmetic, which stays the same, so the filler loop still adds nothing there.

A check should confirm nothing observable moved. With 16 buyable items at 15 per page, the buy tab should still report 2 pages and show one item on the second page. The sell tab should still draw capacity-many cells with filler for empty slots. Selling an item with cost 15 should still pay 7, and selling the last unit should still clear selectedItem_1. Selection highlighting on both tabs should still follow selectedItem_0 and selectedItem_1.